When periodicity is set to weekly or monthly and I type a working month that isn't allowed, the app shows the refusal message but leaves my rejected value in the working date box. The box should go back to the current working month or week.

When a working date change is refused, the handler resets WorkingDateText from inspectionWorkingDate and sets workingDateChangeAct before returning false. The reset only covers the branch that parses inspectionWorkingDate as yyyyMMdd and writes the short date string, which is probably the daily case. For weeks and months nothing resets the text, so the refused entry stays on screen while the stored date is unchanged. A week or month is held as yyyynn and shown as "yyyy-nn". So I will add an else branch that inserts a dash after the year digits. I won't go through DateTime parsing, because a week number doesn't parse as a date. I keep the existing guard that writes Text only when it differs, the same as the daily branch does.

The test switches settings to Monthly and opens a file. It captures the shown month, enters next month and raises OnValidating. It then asserts three things: message 63 was shown, the captured month equals the current yyyy-MM, and the box is back to that value. I should probably check whether changing settings here affects other tests.